When several components come from the same Altium vault, only the first one is kept. The others are silently dropped because every component from that vault is treated as identical. Each distinct item and revision in a vault should show up as its own library entry, so that no components go missing.

Right now `VaultLibrary.GetId()` returns only `vaultGuid`, and the class summary says vault components are identified by the vault GUID alone. The existing comment says plainly what this causes: components from different items in the same vault share one id, and the comparer keeps only the first. The class already holds `itemGuid` and `revisionGuid`, so I can get a unique identity from fields it already has. I'll build the id from all three GUIDs joined with a ':' separator, and rewrite the summary and comment to match.

I use a separator, not bare concatenation, so that two different GUID triples can't run together into the same string. I still need to check how the comparer and any callers use `GetId()`. If something parses the id or expects it to equal the vault GUID, it would break. A test should build two vault libraries with the same vault GUID but different item or revision GUIDs and confirm both survive deduplication. It should also confirm that identical triples still collapse into one.